A few spots in the workzone and caldedor generation code route a value through a single-use local variable before using it once. That makes them harder to read. I want these inlined so the code is tighter, with behaviour left exactly the same.

In the offset calculation, a local called currentWorkzoneLocalBoundsCenter is built from the centre X and Z of _completeWorkzoneBounds and its minimum Y. It is assigned to _workzonePositionalOffset straight away and never used again. In GenerateICaldedorUpdatable, caldedorUpdatable.NodeType is copied into caldedorNodeType only to be switched on. The UI row action getter in the other file does the same thing: it stores a lambda in action and then returns it. I want to assign or switch on the expression directly. A property read and a lambda creation happen once either way, so evaluation order and side effects do not change.

I am not touching the surrounding logic. The negated offset stays on _caldedorOffset's localPosition. The switch cases stay as they are. So does the comment about the visitor being null before CreateScan, even though it hints at a real issue. No behaviour changes, so existing tests should still pass. One useful check is that the offset parent still lands at the negative floor-centre of the bounds.